The menu and gameplay scripts are full of conversion leftovers that make plain text parsing hard to read. Examples are splitting on "\n"[0] or ","[0] instead of a character literal, calling ToString() on values that are already strings, casting to int where the result is already an int, repeating casts on variables that already have that type, and building 2D arrays through reflection. The noise should go so the code reads as ordinary C#. Save-file parsing, medal loading and layout values must behave exactly as they do now.

In this shop menu the player file is split with content.Split("\n"[0]). The cash line goes through int.Parse(playerData[3].ToString()), and the medal line is split with ","[0]. The medal list loader does the same and also calls Trim().ToString() before comparing to String.Empty. loadScreen stores 2 in a local float z only to assign it to cameraposition.z. None of this is wrong. Indexing a one-character string gives the same char as a '\n' or ',' literal, and ToString() on a string returns the string itself. It is just noise that hides what the parsing does.

I'll use char literals, drop the redundant ToString() calls, and assign cameraposition.z = 2 directly while keeping the comment about drawing the background over the GUI. Behaviour has to stay identical. Line 17 still has its trailing-comma piece skipped, and blank medal lines still leave a null at their index because the Length-1 bounds and the empty check are unchanged. A "\r" still survives a '\n' split, so the Trim() calls stay exactly where they are.

The same pattern appears in MedalMenu, EquipMenu, Control and PermanentVariable. There I also drop casts on variables already typed GUITexture or GUIText, drop int casts on integer arithmetic (the division already truncates), and build textPos/valuePos with new int[n, 2]. Other scripts probably carry the same idiom and still need a look. A test should load a save whose medal line is like "6,12," and check that cash and unlocked medals match, and that a medal file with a blank line still yields a null slot.